Setting the text scale on UI text controls is inconsistent across the Friends screens. This file sets the DetailsPanel scale with SetSize(1f, 1f). Other screens set it on details panels and labels with SetTextScale. The scaling setter on text controls is being unified under one name, SetScale, and every caller has to follow. Until this file does, it won't build against the updated control API, and readers keep seeing two or three names for one operation. The details panels should keep their look: font "Main", white at 0.7 alpha, scale 1 by 1, centred text.

Every screen builder in this file builds its DetailsPanel the same way. It calls AddDialogueBox on the window's first group with the name "Details" and the style "Black" and per-screen coordinates. If that returns something, it sets the font to "Main", the colour to white at 0.7 alpha, calls SetSize(1f, 1f), and sets centre alignment. If it returns null it clears `on`. That pattern repeats in five builders. The coordinates differ, for example 10f, 65f, 620f, 135f in one and 15f, 60f, 250f, 370f in the tall panel next to the picture, but the styling calls are the same in all five.

The need comes from the rename across the project. In other files the same kind of details panel, and labels such as CardScaleLabel, XVarLabel, YVarLabel and RatioLabel, call SetTextScale. Those calls are moving to SetScale with the same arguments, 0.9 by 0.9 for the panels and 0.75 by 0.9 for the labels. This file used a third spelling, SetSize. Here it plainly means the text scale, given the 1f, 1f arguments sitting among font, colour and alignment calls. The name SetSize on a control could also be read as the box dimensions, which the AddDialogueBox coordinates already set. So moving this file to SetScale fixes an ambiguity as well as matching the others. I probably also need to check the control class, so that SetSize and SetTextScale no longer stand as parallel entry points after the rename, or that any that remain still do the same thing.

I'm not adding a small helper that styles a details panel, even though the five repeated blocks invite one. The job is a name change, and the other files keep their inline styling, so a local helper would make this file the odd one out and widen the change. I keep each block on its single line and change only the call name. The arguments stay 1f, 1f, so the text keeps the same scale. The font, colour, alignment and the null fallback that sets `on` to false all stay as they are.

There are a few edge cases to check. First, I need to confirm that SetScale on the dialogue box type scales the text and not the panel bounds. Otherwise the tall 250 by 370 panel or the wide 620-wide ones would change size. Second, I should search the rest of the project for any remaining SetSize or SetTextScale calls that mean text scale, since further files are part of this sweep. Third, the other file casts to Core.Control before calling SetAlignment but calls SetScale directly on DetailsPanel. That suggests SetScale is reachable on the panel type itself, but I should confirm it resolves without a cast here too.

To test this, I'd build every Friends screen and check that each DetailsPanel exists, uses font "Main", has colour (1, 1, 1, 0.7), has scale (1, 1) and centre alignment, and keeps the box rectangle given to AddDialogueBox. A build with the old setter names gone is the main guard, and a rendered check of one screen confirms nothing shifted visually.